The demo launcher form has a button for each sample control: Button, CheckBox, RadioBox, TimerPicker and the others. The group box has no button, so its sample cannot be opened from the launcher. Users browsing the demo cannot see how the skinned group box looks or behaves next to the other controls. Please add a "GroupBox" launcher button alongside the existing ones. Each click should open the group box sample, the same way the other buttons open theirs. The launcher test that checks every button opens its sample on each click should also cover it.

The launcher's designer code builds a set of SkinButton instances, each named sbt_ plus the control it demonstrates. Each one gets the same property block: null border and backlight images, a transparent BackColor, BackLightNum 5, an empty BacklightRect, Size 75×23, State Normal and UseVisualStyleBackColor false. Each button wires its Click to a handler on the form and is added to Controls. The last entry is sbt_TimerPicker. Nothing exists for the group box sample, probably a GroupBoxDemo form.

I'll follow that pattern exactly rather than build the button in code at runtime. The designer file is where every other launcher button lives, and the designer needs to round-trip it. I'll add the field sbt_GroupBox, create it in InitializeComponent and give it the same property block. Its Text is "GroupBox", TabIndex is 10 and Location is (254, 130). I still need to check that this spot doesn't overlap an existing button on the 523×380 client area. It goes into Controls before sbt_TimerPicker, which matches the newest-first order the designer already uses. Its Click is wired to sbt_GroupBox_Click.

That handler belongs in the form's code-behind, not here. It should open a new GroupBoxDemo on each click, the same way the other handlers do. I need to look at how sbt_TimerPicker_Click does it and copy it, so repeat clicks behave the same. The launcher test is parameterised by button name and sample type. It gets a new case, sbt_GroupBox paired with GroupBoxDemo, which pins down that the button can be found by name and that every click opens that sample. If the GroupBoxDemo type or the handler is missing, the build fails, so both have to exist before this compiles.